The null-aware column reading on the data access reader result works well: a null string reads as null, a nullable value reads as null, and any other null throws a clear InvalidCastException naming the column. These rules only live inside that class, though. Code that holds a plain IDataRecord, such as a raw SqlDataReader, has to copy them. The reader result also can't return a caller-supplied default when a column is null, and it can't read by ordinal. I want the same rules available on any data record, a GetValue overload that takes a default, and ordinal IsDBNull/GetString/GetGuid on the result.

Right now the reader result class does the work itself. GetStringValue reads `_reader[name]` and returns null for null or DBNull. Otherwise it converts the value with `Convert.ToString` under the invariant culture. GetValue<T> throws InvalidCastException with the "Column '{0}' is null and cannot be read as {1}." message, and otherwise calls a private static `Convert<T>`. That helper returns the value as is when it is already a T, builds an enum with `Enum.ToObject`, and otherwise uses `ChangeType` under the invariant culture. GetNullableValue<T> and GetGuidValue work the same way on top of it. Nothing outside the class can reach any of this.

The root problem is where the logic sits, not what it does. I don't want to expose `_reader` or make callers build a wrapper just to get the null rules. So I'll move the rules into extension methods on IDataRecord, and the reader result will delegate to them. That gives one place that defines what null means for a string, a nullable value and a required value. Plain readers and the wrapper can't drift apart. I'll add the default-value GetValue overload at the same level. I'll also add a matching field-description overload so the two call styles stay parallel. The private `Convert<T>` goes away, because the helper's own converter takes over that role.

I need to watch overload resolution. Inside the wrapper, `_reader.GetValue<T>(name)` has to bind to the generic extension, not to the reader's instance `GetValue(int)`. The generic arity and the string argument should make that happen, but it's worth a compile-time check. The same goes for GetStringValue and GetGuidValue, which probably have no instance counterparts on the reader. For the default overload, the default applies only to null or DBNull. A non-null value is still converted and can still fail conversion, which is correct. The ordinal accessors are plain pass-throughs to the underlying reader, so they keep the reader's own behaviour, including throwing on a null GetString.

Other work is moving alongside this, such as a shared command base class. I still need to check that nothing else referred to the removed private converter. I also need to confirm that the field-description overloads, which forward by `field.Name`, still pick the intended overloads now that a two-argument GetValue exists.

Tests should pin down that behaviour is unchanged through the wrapper. A null required column throws InvalidCastException with the same message. A null string gives null, a null nullable gives null, an integer column reads into an enum, and numbers are widened or narrowed. New tests should cover the default overload returning the default for DBNull and the converted value otherwise. They should also call the same extensions directly on a bare IDataRecord, and check the ordinal methods against known columns.